Page views misbehave in two setups. If a page view is filled right after it loads, before it has started, one click on an arrow can turn more than one page. If the arrows sit on the page view's own object and are not set in the inspector, clicking them does nothing. In both cases one arrow click should turn exactly one page.

Today CP_PageView's Awake calls HandleEvents(true), but the fallback lookups for mPointView, mArrowView, mSpringPanel, mGrid and mProtoParent only run later, in Start. So when the arrows live on the same object and were never assigned, the handlers are probably hooked up while mArrowView is still null, and the click never reaches the page view. CP_PointView has a second fault. Its SetCount re-runs Awake whenever the view has not started, and Awake calls HandleEvents(true) again, so filling the view early probably subscribes twice. That would turn two pages per click. The lookups also use `??`, which goes around Unity's overloaded null check, so an unassigned serialized field may never count as null.

I'll resolve the references in CP_PageView's Awake with explicit == null checks and move HandleEvents(true) into Start. It then runs once, after the references exist. In CP_PointView I'll swap `??` for == null checks the same way. Its SetCount will re-run Awake only when _mGo is null, meaning Awake has truly not run yet. Tests should fill a freshly loaded view before a frame passes, check the child count, click the right arrow once and expect a spring target of -200. A second test should put the arrows on the page view's own object with nothing set in the inspector and expect the same.